On the trading preferences page, the list of recently used currency signs for "none" comes back in the opposite order after the preferences are saved and the page is opened again. The list should reappear in the same order the user saw when it was saved. As things stand, every save and reopen flips it, so the most recent sign does not stay where it belongs.

The save path writes the recent signs with string.Join("\n", _viewModel.CurrenciesNone) into MC_PREF_TRADE_CurrSignForNoneRecent, one sign per line, and stores the chosen sign separately under MC_PREF_TRADE_CurrSignForNone. The matching Init, which reads that value back, puts each line it reads in front of the ones already read. A list written first to last therefore comes back last to first, and each save and reload cycle flips it again. I could change Init to append instead of prepend. But that read order probably matches what the host or older stored values expect, so I'd rather keep it and write the list last first with CurrenciesNone.Reverse(). That needs System.Linq. I'll also expand the comment to say why the list is reversed.

Edge cases are mild. An empty list still joins to an empty string, and a single sign is unaffected. The separately stored selection doesn't change. A test should fill CurrenciesNone with several distinct signs, save them into a fake preferences bag, run Init on a fresh view model over that bag, and check that the order matches what was saved, ideally across two full rounds.